The WPF config window's partial-class files are being renamed from numbered names like "ConfigFormWpf.2.xaml.cs" and "ConfigFormWpf.5.xaml.cs" to names that describe their contents. This test still reads the old numbered paths, so it no longer finds its sources. It should check the same thing as before, that every combo in the window finds its values and default, against the renamed files.

The test builds a path under the repo's "002_BridaVex/src/Forms/WPF" folder and reads two partial-class files by hard-coded name. From the file that fills the controls, it cuts out the `excludedNames = ` block and the `switch (comboBox.Name)` block up to `default:`. The quoted names in those blocks are the combos that supply their own values. From the layout file, it collects every `new ComboBox(), nameof(X)` entry, drops those own-code names, and checks the rest against `ConfigValues`. Once the sources are renamed, the numbered paths point at nothing and the file reads fail before any assertion runs.

The smallest fix is to swap in the new names: "ConfigFormWpf.PopulateControls.xaml.cs" for the filler and "ConfigFormWpf.Layout.xaml.cs" for the layout. I could glob the folder for whichever file contains "excludedNames = " so the test survives later renames. But that hides which file the test depends on, so fixed names are clearer. The substring markers and regexes stay the same. That only holds if the renamed files keep their content unchanged, which I still need to confirm. I should also search other tests and build items for the old numbered names.